In hand review, when I reach the trick where a claim happened and then step back one trick, the Next button stays hidden. I can't go forward to the claim again without closing the review. Next should always be available when there is a later trick or claim to reach.

When review reaches the claim trick, ReviewHandLogic shows the surrender/claim row and then calls ActivateNextTrick(false). That hides Next, which is right at that point because there is nothing after the claim. Going back with PrevTrickWrapper probably runs through the same branch. That branch switches the claim row off with ActivateSurrenderClaimRow(false, ...) and then still forces Next hidden, so the player is stuck one trick before the claim. The fix is to call CheckTrickButtons instead of hard-coding false there. The normal button logic then decides visibility from the current trick position, rather than the claim path overriding it. I still need to confirm that CheckTrickButtons keeps Next hidden while sitting on the claim itself.

Separately, I'm correcting the card width measurement. Corners 0 and 2 are the diagonal, so the computed width is too large. Corners 1 and 2 give the top edge.

In the test, after NextTrickWrapper reaches trick 3 with the claim shown, I call PrevTrickWrapper. I then wait for "trickCounter: 2 | 13" and assert that reviewLogic.nextTrick is active before closing the review.